When I search a PST with a folder ticked that has subfolders, every matching message in a direct subfolder appears twice in the results list. Messages in the folder itself and in deeper folders appear once, so only the first level below a searched folder is affected. This inflates the hit count and makes the list misleading. Each matching message should be listed exactly once, whatever its depth. For example, with a "Sub" folder under Inbox and a subject search for "Sub", the list should show "Sub 1" and "Sub 2" once each.

The search routine reads the messages of the folder behind the current node and runs each through the radio-button filters. These cover receiver, sender, subject, before, after or on a date, and has attachments. Matches go into listView through Invoke. Then, if fo.HasSubFolders is true, it calls GetSubFolders and runs the same filter chain over every message of every direct subfolder. The comment on that block says deeper folders are reached only through the child-node recursion that follows. So the recursion already visits each child node and searches its folder with the same routine. A direct subfolder is therefore searched twice: once as a subfolder of its parent, and again when the recursion reaches its own node. A grandchild is searched only once, because the parent-level loop goes down just one level. That explains why only the first level shows duplicates.

I see two fixes. One is to keep the parent-level loop and stop the recursion from searching direct children. That would split the work unevenly: direct subfolders would be handled one way and deeper ones another. The other is to delete the subfolder loop and let each node search only its own folder, leaving the recursion to handle depth. I prefer the second. It removes a whole copy of the seven-branch filter chain, so there is one filter path to maintain, and the rule becomes simple: each folder is searched once, by its own node. Keeping both paths while deduplicating results, for example by message identity, would paper over the double traversal instead of removing it.

Before I rely on the recursion, I need to check when it searches a child node. The nearby comment says the check flag is cleared before each child, so that a result left over from an earlier folder does not carry over. I should confirm that a child is searched whenever its parent is selected, not only when its own box is ticked. Otherwise, deleting the loop would drop direct-subfolder hits that are currently found only through the parent. I also need to confirm that the recursion reaches nodes for every subfolder the old loop enumerated. Both of these are probably true given the comment, but they are worth a look.

Nothing else in the method depends on the deleted block. The filter chain for the folder's own messages and the Invoke-based list updates stay as they are. The odd combination of flags in the filters, where rateStart stands for "before", is unchanged, and I am not touching it here.

A test should build a PST fixture where one folder is nested inside another: an Inbox with one message and a Sub folder with two, with Sub moved under Inbox in the XML. It should then run a subject search for "Sub" and assert that the hits are exactly "Sub 1" and "Sub 2", in that order and with no repeats. That pins both halves of the fix: subfolder messages are still found, and each is found only once. Separately, the migration test's browse helper should set InitialDirectory on the open-file dialog to the CSV's folder. Mono's dialog otherwise opens in the last folder it remembers, which may no longer exist.